Two module-database lookups return the wrong attribute today. A template's python_script field is filled from the python_version attribute, and GetDeviceName returns the module's mspace instead of its device name. Callers and tests expect each field to reflect its own attribute.

While parsing a template node, the code checks for "python_version" and copies that value, after Remove0x, into _template.python_script. So a template with both attributes ends up with the version string in the script field, and "3.8" shows up where "run.py" belongs. The fix is to key both the GetNamedItem check and the value read on "python_script". The else branch for a missing attribute stays as it is. I should confirm that python_version is still read separately into its own field.

GetDeviceName selects "//_" + devID and reads "mspace". Its doc comment even admits it returns mspace rather than a name. That duplicates GetDeviceMemSpace and misleads callers. Switching the read to "dev_name", and updating the summary to match, gives the method the behavior its name promises. The catch-all still returns string.Empty on any failure. The local variable is still called memSpace, which is slightly misleading but harmless. Tests should check that python_script and python_version come back distinct, and that GetDeviceName differs from the mspace lookups.